Across the pages, onboarding screens and custom controls there is redundant noise. Strings get `.ToString()` called on them, there are `?.` checks on values already null-checked, `$` prefixes on strings with no interpolation, and stray double semicolons. None of it changes behaviour, but it misleads readers and clutters reviews. The code should read cleanly and behave exactly as it does now.

In this file, `longItem` comes from `Split` on the selected combo item, so each element is already a `string`. Calling `ToString()` before comparing to "DSPConfigFile" does nothing. In the model selection handler, `simItem` is used inside an `if (simItem != null)` block, so `simItem?.ToString()` hints at a null case that can't occur there. Plain `simItem.ToString()` matches the calls a few lines below. The JSON save error message has a `$` prefix but no placeholders. The same patterns show up elsewhere: `ModelHashArray[i].ToString()`, `b.Name.ToString()`, `projector_CB.Text.ToString()`, a `$` on the SaveToJSON tag, and `; ;` after the ItemsSource assignments.

I'm keeping this purely cosmetic. The `longItem[i + 1]` and `ModelHashArray[i + 1]` lookaheads can index past the end when the marker is the last token. I'm leaving that alone rather than mixing a behaviour fix into cleanup. Because nothing observable changes, existing behaviour is the check: the DSP config selection and the saved JSON should come out identical before and after. A quick build should confirm there are no type surprises.